The tests for the metadata pane create a form for each test through NewPane and never dispose of it. Each test therefore leaves a live window behind, along with whatever that form holds, until the test process ends. These forms should be cleaned up when each test finishes. That keeps the tests from leaking into one another and stops undisposed resources from building up over a run.

In AnEditedTagIsWrittenAndReadBack, AValueTheFormatCannotHoldBecomesACellErrorAndALogLine, AnEditedFilenameRenamesTheFileAndRaisesMoved and UndoAndRedoStepThroughTheEdits, the form from NewPane sits in a plain local and is never disposed. Form is IDisposable, and a pane like this probably holds a DataTable, handlers and other state. Leaving four of them per run undisposed is sloppy. It also makes order-dependent problems more likely, now that the neighbouring database tests are being tightened to use shared db paths and to catch dialogs.

The smallest fix is to change each declaration to a C# 8 using declaration, so the form is disposed when the method exits. A using block with braces would also work, but it would indent every test body for no gain, and a try/finally is heavier than needed. Disposal happens after the asserts, so nothing the tests check changes. Event handlers like Changed and Moved are attached to the form itself, so they need no cleanup of their own. I should still check that NewPane's out row and log do not need their own cleanup, and that the project's language version allows using declarations. No new test is needed, because the existing ones should pass unchanged.